The text style has two alignment fields, named TopEdge and BottomEdge, but they do not describe edges at all. TopEdge holds the horizontal alignment (Left/Center/Right from the menu scripts) and BottomEdge holds the vertical alignment (Top/Center/Bottom). Anyone reading the menu layout code has to rely on a comment explaining that the names "double as" alignment. This misleads people and invites bugs where the axes get swapped. The fields should have names that say which axis they align. The change must be a pure rename: layout, parsing and style copying should behave exactly as before.

Right now MenuEntry's layout scales ContentSize.x by GuiManager.m_Font.TopEdge and ContentSize.y by BottomEdge, using ScaleForAlignment. Start keeps 0, Center keeps half, and anything else keeps the full size. The same two fields drive the padding switches that follow, and they are restored from DefaultState before a re-layout. One more check uses TopEdge: it triggers a re-layout when there is a ValueBinding and the horizontal alignment is not Start2, or when the entry is Bordered. In the parsers, the "Left/Center/Right" keyword writes TopEdge and "Up/Top/Down/Bottom/Center" writes BottomEdge. So the data is already correct. Only the names are wrong, and a comment has to paper over them.

I could keep the fields and add properties with better names, but that leaves two spellings for the same state. The misleading names would still invite use in the parsers and in TextStyle's copy code. A straight rename to HorizontalAlign and VerticalAlign on TextStyle is cleaner. Because they are public fields, the compiler will flag every stale reference, which makes the rename reliable across files. The comment above the scaling can then just say that HorizontalAlign and VerticalAlign scale the size, instead of apologising for the names.

Every use has to move together. That includes the TextStyle declaration and its copy-from-source method, and the DefaultTextStyle constructor that sets both fields to Start2. It also covers MenuItem's alignment keywords, its "Default" font fallback, and the !alignSet resets, plus CMenu's font parser and the laFonts setup. Nothing may get swapped along the way. The x axis stays tied to the Left/Right keyword and y to Up/Down. The ValueBinding condition keeps its odd precedence exactly as it is, since && binds tighter than ||. Other files that touch these fields probably exist too, and I still need to grep for any remaining TopEdge/BottomEdge, including any serialized data or reflection keyed by field name. A renamed serialized field could silently lose its stored values, so that needs a look.

Since behaviour must not change, a test should lay out a MenuEntry under each combination of horizontal and vertical Start2/Center/End. It should check that ContentSize and Bounds match the values from before the rename. It should also confirm that parsing "Right" sets only HorizontalAlign to End and "Bottom" sets only VerticalAlign to End. Finally, copying a TextStyle should carry both values over.